In the questionnaire presenter, taking pictures from a questionnaire result crashes when no customer is selected on the view. The same crash happens when a leaf group is selected that has no question list. Users should be able to take pictures whenever a questionnaire result exists, by resolving the customer from that result, just as TakePicturesAsync already does.

Right now this picture-taking path reads View.SelectedCustomer.BusinessObject directly. The comment above that line already admits it assumes a selected customer, with no fallback by customer ID. When the view is opened from a questionnaire result and not from a customer list, SelectedCustomer is probably null, so we get a NullReferenceException before the IsSynchronized check. TakePicturesAsync already handles this by falling back to the customer ID, so I'll follow the same pattern. I'll take the view's customer if there is one, and otherwise load it with Customer.GetByID(View.CurrentQuestionnaireResult.CustomerID). I'll replace the comment so it describes the fallback. A separate small spot has the same kind of problem: when the selected group is a leaf, ListQuestions can be null. I'll null-propagate there, since !list.IsNullOrEmpty() already copes with a null list.

Edge cases remain. If GetByID returns null, customer.IsSynchronized will still throw, and if CurrentQuestionnaireResult is itself null, reading its CustomerID will throw first. That still needs a look. Tests should cover several cases: with no selected customer, the customer loads from the result's CustomerID. With a selected customer, that one is used. An unsynchronized fallback customer still shows the warning. A leaf group with a null ListQuestions doesn't call SetSelectedQuestions.